The comments above the test methods in this test file start with labels like "Job 1:", "Job 2:", "Job 2, misses:", "Job 3:" and "Job 4:". Those numbers point to a plan that a reader of the tests cannot see. They add nothing and may confuse anyone who goes looking for what "Job 3" means. Each comment should say only what the test checks, in words that make sense without outside context. The other test files, which still carry "Issue" numbers in their header comments, should be tidied the same way.

Each test here carries a leading comment that begins with a job label. "Job 1" covers the start-menu language and latin checkbox deciding the part names. "Job 2" covers the lookups other scripts call on mainScene. "Job 2, misses" covers lookups that log and give an empty output. "Job 3" covers renaming with RemoveLeftRightToFile off. "Job 4" covers the three start files for translators. The numbering refers to nothing inside the code, so it only makes the reader wonder where the list lives. The rest of each sentence already describes the behaviour on its own.

I am dropping the prefixes and keeping the descriptive text, capitalising where a sentence now starts with the former remainder. "Job 2, misses" becomes "Lookup misses", because "misses" alone would lose its link to the lookups in the comment above it. I am not renumbering the comments or reordering the tests. I am not touching test bodies, the Names helper, or the InlineData rows, so behaviour stays exactly as it is.

The same cleanup belongs in sibling test files that open with "Issue 9:" or mention "(issue 13)" in their headers. For those I strip the reference and keep the description of what the file drives, such as the quiz of mainScene or the model sorted by generalHub. Since only comments change, no new test is needed. The existing tests should still compile and pass unchanged, and it is worth a quick search for any remaining "Job" or "Issue" labels in the test comments.